Two behaviours of the Office navigation bar are wrong. When the control is docked right, its peek popup opens over the controls on the right instead of sliding out to the left, and the other vertical cases open the wrong way too. Also, setting UsePressAnimation to False probably has no effect. Both should work as documented.

The peek location logic for the vertical over-controls case has its branches swapped. When `control.Dock` is `DockStyle.Right` it returns `PeekLocation.RightOverControls`, and every other case returns `LeftOverControls`. A bar docked on the right edge has nothing to its right, so the peek has to open leftward over the neighbouring controls, and the others have to open rightward. I'm swapping the two return values and fixing the comment so it matches. The horizontal branches are separate and I'm leaving them alone.

For the press animation, a cache miss calls `StyleUtils.CachePropertyValue` with `DefaultableBoolean.False` as the value that means "unset", and `True` as the fallback. The control's value is probably compared against that unset value, so an explicit False is likely treated as not set and resolves to the style role or True. Passing `DefaultableBoolean.Default` as the unset value lets an explicit False win. I should still check how `CachePropertyValue` uses that argument. Tests should cover the peek location for a right dock, a left dock, and a vertical dock other than right. They should also check that the press animation resolves to false when the control sets False, and to true when it is left at Default and no style role sets it.